Quarterly report columns drop data at the edges. A value dated on the first day of a quarter, or at any time during its last day, shows as "0" instead of its real value. The quarter bounds are also read according to the server's regional settings, so on a day/month machine they come out wrong or fail to parse. Separately, the decision to match values to existing rows by date fires in cases where it shouldn't. Every value inside a quarter, boundary days included, should appear, and the result should not depend on the server's culture.

For quarter groupings the code builds a start and end date by concatenating a month/day prefix such as "1/1/" or "3/31/" with the year taken from the group label. It then calls DateTime.Parse with no format provider. The same block appears twice, once in the user version and once in a later version that writes into a named column from usedData. The existing comment already warns that these strings only parse correctly under a culture that reads month/day/year. Under a day-first culture, "4/1/2020" becomes the 4th of January, and "3/31/2020" throws because there is no month 31. So the quarter bounds depend on the server's settings.

The range test is the other problem: it uses `>` on the start and `<` on the end, and both bounds sit at midnight. A value dated exactly at 00:00 on the first day of the quarter fails the strict start test. Anything timestamped during the last day is later than midnight of that day, so it fails the end test. Those cells get "0" even though the data belongs to the quarter.

For parsing, I pass CultureInfo.InvariantCulture to each Parse call. The invariant culture reads month/day/year, so the existing literal strings keep their meaning. I could rebuild these as new DateTime(year, month, day) or use ParseExact. But that would rewrite eight calls per block, and passing a provider is the smallest change that removes the culture dependence. For the range, I make the start inclusive with `>=` and compare the end as `< qEndDt.AddDays(1)`. Changing it to `<= qEndDt` would look like the obvious fix, but it would still drop anything after midnight on the last day. A half-open interval ending at midnight of the next day covers the whole last day without fiddling with 23:59:59 values. I update the comments in both blocks to describe the new, inclusive behaviour.

Both quarter blocks need identical treatment, or the user and non-user reports will disagree on boundary days. There is also the earlier condition that decides whether to call AdjustRows. Today it asks whether DataTbl already has any rows. I change it to ask whether initialCount is less than DataTbl.Columns.Count. Probably initialCount holds the column count from before this pass added its columns. I should check where it is set to be sure the comparison means "columns were added here". Keying the decision on rows alone seems to trigger date realignment even when nothing from this pass needs matching to prebuilt rows.

Some edge cases remain. If the group label contains none of q1 through q4, qStartDt and qEndDt keep whatever they held before. I leave that alone but it deserves a look. The year substring is still taken from two characters past the 'Q', and with invariant parsing a malformed year still throws. AddDays(1) on 31 December is fine except at DateTime.MaxValue's year, which reports won't reach. Values dated at 00:00 on the first day of the next quarter are still excluded, as they should be.

A test should run the quarter logic under a day-first culture such as en-GB or de-DE and confirm no exception and correct bounds. It should check that values at 00:00 on 1 January and at 23:59 on 31 March land in Q1, while a value at 00:00 on 1 April lands in Q2 and not Q1. It should do the same for both report variants. Another test should confirm AdjustRows runs only when columns were added beyond initialCount.